A trimmer query against the active program through the UI's cached trimmer manager does not reliably find that program's trimmer. For the first program, the slot name it arrives with is not recognised as program A. A query using ProgramSlot=ActiveProgram should resolve to the active program's trimmer and value whichever program is active.

ToHalProgram maps UserDefined1 and ActiveProgram to the active program from FittingControlState. It maps UserDefined2 to 5, and P1 to P4, to User1 to User4. ProgramSlot.A and ProgramSlot.SlotA have no arm, so a slot named for the first program probably falls through to whatever the default arm does instead of reaching User1. Program A is the first program, so both names belong with UserDefined2 and P1. I am adding them to that arm and noting this in the summary comment, rather than renaming the slot further up.

The callers that build locators also have to agree on names. The application cache's active-program rewrite, ProgramHelper.ReplaceActiveProgram, the acoustics manager's ReserveGain query and the response engine's formatted locator all interpolate enum values through ToString(). They should use ToLocatorName() so the text matches locator grammar, and the cache can take the ActiveProgram token by nameof. A test should compose the start container and create a session whose active program is P1, and separately P4, with a PowerBass trimmer. It should then query ActiveProgram through ITrimmerManager and check that there is exactly one path, that the value is "Off", and that the path names Program((int)activeProgram + 1).